Two faults in SydaraComboBox need fixing. A box that offers a blank choice (aaInsertRowNull) gets a fresh blank row each time its list is bound, so rebinding the same table stacks extra blanks. The blank should appear exactly once, as the first row. Separately, if a fetch is cancelled while it runs, for example by a commit that finds no row, the box stops searching when the user types again. Both faults leave a lookup box that looks broken in everyday forms.

The blank-row problem comes from how the blank is added. With aaInsertRowNull set, setting DataSource probably inserts an empty row into the supplied DataTable every time, without checking whether one is already there. The box writes into the caller's table, so rebinding the same table adds another blank each time. The guard has to be idempotent: insert the blank only if the first row is not already blank, or remember which table already has one. The test builds a table with one row, "A"/"Alpha". It sets DataSource through the object initializer and then again directly. It then asserts that the table has exactly two rows and that row 0 has "" in Code.

The fetch problem looks like a busy or in-flight flag. It is set when a fetch starts and probably cleared only on the normal completion path. When the fetch is cancelled, the flag stays set and later text changes skip the search. The fix is to clear that state on every exit path, including cancellation, rather than to special-case the typing handler. The companion date-range test in another file has the same shape: a refused value must not leave the control in a state where later changes are ignored.

The fetch test is timing-based. The fetch delegate sleeps 300 ms and counts calls. The test opens the drop-down through the private btnDropDown_Click, cancels at once, and pumps messages for a second. It then focuses txtCode, types "X", and waits up to two seconds for the count to reach two. It reaches the private members by reflection because they are not public.